The simple enemy behaviours have no test coverage. The straight-line walker, the nav-mesh navigator and the detector trigger that wakes an enemy can all break without any test noticing. I want a test that stages the play scene and checks three things. Both kinds of mover actually advance toward an assigned target. A detector sizes itself from the enemy's chase range. The player entering the detector makes the enemy chase them, and the player leaving puts it back at idle speed.

Other kinds of pickups and weapons already have tests, and I can reuse their pieces: Play.Stage, Host.Batch, Host.Run and Host.SendTrigger, and WeaponTests.Enemy for spawning a standard enemy. For the movers, I place a goal at x=10. I build a walker on a CharacterController and a navigator on a NavMeshAgent inside a batch, so their Awake/Start see the target already set. Then I run the host for a second. The walker gets a stricter bar (x > 3) than the nav agent (x > 2), because an agent probably accelerates and paths more slowly. I only need "moved meaningfully toward the goal", not exact positions.

For the detector, I put the enemy far away at (-10, 1, -10) and disable it first. That way, becoming enabled is real evidence that the trigger woke it. The collider radius should come out as 0.05 × chaseRange, compared to three decimals to allow for float noise. Sending OnTriggerEnter with the player's collider should enable the enemy and set its target to the player's transform. OnTriggerExit should reset speed to idleSpeed. This is easier than physically moving the player into the sphere, and it pins the contract directly. The staging scene now disables the player's FPSview and TouchController at setup, which is the robot-form look controls. Ball rolling is unaffected, so it probably doesn't interfere with these triggers.